The goods report form is hard to maintain because its controls and its loaded-state flag have unclear, meaningless field names. These include the grid view, the grid control, the category tree, the search editors, the status combo and the flag that gates the filter handlers. Reading a filter handler means working out which editor is which, and the names differ from the columns they filter. I want every partial file of the form to use clear, descriptive names for these members, so the code reads on its own. Filtering, reset and refresh must behave exactly as they do now.

The form is split across several partial files. In the one with the filter handlers, each handler other than the status one reads one editor's text, trims it, and either sets a ColumnFilterInfo on a grid column or clears that column's filter. Field3 and Field7 use an exact match. The others use a LIKE contains-match, with single quotes doubled. All handlers except lO8UpToN2k return early while the flag wl0w4ouLiL is false. The status handler maps values such as "Week", "Today", "Month", "All" and "Total"/"Daily" onto Field8 through Field12. The behaviour is fine. The trouble is that every member they touch has an unclear name, like Qk7UYmPvQ7, d0y5qA2oDw and gv4wsmFga8, so nothing in the text says which editor drives which column.

The names can be recovered from clues already in the code, not guessed. RefreshTheData builds a dictionary that pairs each editor with a field label: GoodsNo, Barcode, Name, Spec, Brand, SupplierName and Unit. That gives txtGoodsNo, txtBarcode, txtName, txtSpec, txtBrand, txtSupplier and cboUnit. The tree already has a handler named tlData_FocusedNodeChanged, so TdEw0moCUS becomes tlData. The view whose handlers are named GoodsView_* and that receives column filters becomes gridView, and the control holding the data source becomes gridControl. The reset code turns the flag off while it clears editors and back on afterwards, so the flag becomes m_bLoaded. The combo holding period choices becomes cboStatus. The remaining editor, Rhn5bVAlKB, filters Field3 by exact match, and I am calling it txtMemo. That one deserves a second check against the designer layout before I settle on it.

The code also suggests other routes, such as wrapping the controls behind properties or also renaming the handler methods like gH5UjjeBkt. I am keeping this to a pure field rename. Properties would add indirection without making anything clearer. The handler names are wired up in the designer file and elsewhere, and renaming them too widens the change. A straight rename keeps every runtime path identical, which is the whole requirement. Helper methods called from the constructor and setup code, such as USlUkxac9k and BbHUtxoJlA, get names that say what they attach, because those are private and called from one place.

Because this is a partial class, a rename only compiles if every file agrees. The fields are probably declared and wired in the designer file, so that declaration, any event subscriptions and any layout code need updating together with this file. The same goes for the file with the double-click and reset handlers, the refresh and tree-filter file, and the constructor and setup file. Comments that mention the flag by name also need updating, or they will point at a member that no longer exists.

The edge cases are all about not changing meaning. Each handler must still read the same editor it reads today. Swapping two text boxes during the rename would quietly filter the wrong column and still compile. The exact-match versus contains-match choice, the quote doubling, and the EditValue null checks on the spec editor and the category search stay as they are. Anything else that refers to these fields by string, such as saved layouts or translation keys, still needs a look.

For verification, the build itself catches any missed reference. Beyond that, a test should type a value into each search editor and assert that the expected column gets the expected filter string. It should also check that each status choice sets or clears Field8 through Field12 as before, and that reset clears every editor and all column filters. Finally, it should confirm that while the loaded flag is false, the handlers that check it leave the filters untouched.